Under Mono, opening a configuration page inside the main window never settles. The maximized MDI child keeps resizing itself in an endless layout loop. Pages opened from FrmMain need to open maximized and stay still under Mono, with no change in behaviour on .NET.

In FrmMain, a page is created in two places and both set fr.AutoScroll, fr.AutoSize = True and AutoSizeMode.GrowAndShrink, then make it an MDI child. .NET ignores AutoSize for a maximized form, so there it does nothing. Mono honours it. The maximized page tries to size itself to its content while the MDI layout keeps it filled to the client area, and the two fight with no end. So I set AutoSize to False in both places and keep AutoScroll, so content larger than the window still scrolls. I leave AutoSizeMode as it is; without AutoSize it should have no effect.

I could test for Mono.Runtime and keep AutoSize on .NET. But on .NET the flag has no effect for these maximized pages anyway, so a plain False is simpler and behaves the same. The other FrmMain part that builds pages needs the same edit. Pages that lay themselves out on resize, such as Frm_GenStatus, probably need their own AutoSize switched off too.

A test should open a page under Mono and check that its size stays fixed after layout. It should also check that AutoScroll still shows scrollbars when the content is larger than the window.